The advanced search options have three faults. A tap on the "Tap here to add" text in the avoid-line or avoid-station panel does nothing; only a tap on the panel's bare area works, though the text is what users aim for. After a line has been chosen to avoid, reopening the line picker and cancelling resets the panel's display, but the search still avoids that line. Clear All forgets the avoided station for searching, yet reopening the options still shows the old station name instead of the "tap to add" prompt. All three should behave as users expect.

The two panels react through pnlAvoidLine_MouseDown/MouseUp and pnlAvoidStation_MouseDown/MouseUp. The labels lblTypeHere and lblStationToAvoid sit on top of the panels. WinForms sends mouse events to the control under the pointer, so a tap on the text reaches the label. The label has no handlers, so nothing happens. The simplest fix is to attach the label's MouseDown and MouseUp to the same panel handlers in the designer setup. Adding separate label handlers or moving the label out of the way would only repeat or change the layout for no gain.

In the line panel, when the picker comes back without a choice, the code draws the "Add" mask again, sets Program.AvoidLine to null and AvoidLineHash to 0, and sets the label text back. It never touches SearchEngine.AvoidedLines, so the line that was picked earlier is still applied in the search. That branch also needs to clear SearchEngine.AvoidedLines. The clear-all handler, probably the one that resets DepartureTime and AvoidLine and then sets DialogResult to OK, clears SearchEngine.AvoidedStations. It leaves Program.AvoidStationName and Program.AvoidStation alone, and the form probably fills lblStationToAvoid from those when it opens. I'll reset them to "" and -1 there, which matches the value types the code already uses. Whether any other code reads AvoidStation as a sentinel still needs a check.

For the tests, the existing station test calls pnlAvoidStation_MouseUp directly. That skips the label and would still pass with the bug in place. I'll add a helper that sends OnMouseDown and then OnMouseUp to the named label with a left-button tap, so the test goes through the real event wiring. The station test will use it on lblStationToAvoid.

In the line test, I'll choose M1, set the next FrmSelectLine to cancel, tap lblTypeHere, and press OK. Then I check that AvoidedLines is empty and that the option label ends with the "normal" text. In the station test, after the search checks, I'll press Clear All, reopen the options, read lblStationToAvoid, and check that it equals AdvSearch_TypeToAdd.